In the cable loss and phase calculation, two local values have misleading names. One holds the dB-per-neper conversion factor, and one named like "150" actually holds the speed of light in m/s. They should be renamed to say what they are, so the physics reads correctly and doesn't mislead future edits. Behaviour must not change.

The block computes the cable's propagation constant times length. It takes `LossDB` from `CableSet` and divides it by a factor, 10·log10(e²). That factor is about 8.686, the number of dB in one neper, but the local is called `b10`. It then computes the total electrical length `Beta` as 2π·f·length / (c·VF). Here the constant 2.99792458e8 is stored in `const_150`, a name that suggests the value 150 and hides that it is c. Both names make a reader stop and check the arithmetic. The `const_150` one especially invites someone to "fix" the value.

I'll rename them `dBPerNeper` and `speedOfLight`. I'm keeping them as locals rather than lifting them into class-level constants, so the change stays local and the behaviour is plainly identical. The values, the expressions and the existing Beta comment stay as they are. The `gammaD` construction is untouched. Any existing test on the resulting ABCD values at a fixed frequency and length should still pass unchanged.